The intro splash sequence in the game's Draw method is hard to follow. Its frame thresholds live in integers named ia and i1 through i6, and a shared message string is called t_String1. A reader has to line up each number with the comments to learn which band fades which image in or out. I want these renamed so each threshold says which image it controls and whether it starts a fade-in or a fade-out, and the message string reads as a message. The timing, alpha values, music switch, state reset and on-screen text must stay exactly the same.

The intro state in Draw works from iStateProgressB, which goes up by one each frame. Seven local integers hold the band boundaries: ia = 15, i1 = 45, i2 = 200, i3 = 300, i4 = 450, i5 = 550 and i6 = 650. A descending else-if chain compares the counter against them. Above i6 the Norbefen logo fades out over 70 frames. Above i5 it fades in over 40, and at exactly i5 nothing is drawn. Above i4 the Tripwire image fades out over 70, and above i3 it fades in over 40. Above i2 the neutral logo and its text fade out over 70, and the music switches on the frame i2 + 1. Above i1 the glow fades out over 50 while the text fades in, starting 50 frames later, over 75. Above ia the glow fades in over 20. Exactly at ia the video test thread starts. The state leaves the intro once the counter reaches i6 + 100 and bVideoTestCompleted is set.

None of this is wrong, but the names carry no meaning. The comment above the chain describes frames, and a reader has to map 300, 450, 550 and 650 back to i3 through i6 by hand. The string t_String1 has the same problem. Draw declares it once and uses it for the endless-death banner and for the "Squares Discovered" score line, and the name says nothing about either.

I'm naming each threshold after the image it controls and the edge it marks: iGlowFadeInStart, iGlowFadeOutStart, iLogoFadeOutStart, iTripwireFadeInStart, iTripwireFadeOutStart, iNorbefenFadeInStart and iNorbefenFadeOutStart. Each name describes where a band begins, not where it ends, because each one opens a band through a strict "greater than" comparison. That holds even where the fade itself runs a fixed number of frames past it. The logo fade-out threshold is also where the music switches, at one frame past it. I'm keeping that expression as threshold plus one rather than adding a separate variable, since it is tied to that band. For the string, sMessage fits the i/f/b/x prefix style used elsewhere in the file, and both of its uses are on-screen messages.

I could turn the thresholds into class-level constants, or work out the fade durations (70, 40, 50, 75, 20) as well. That would change scope and touch more code than this task needs. The values are set once and read only here, so local variables with good names are enough. I'm also leaving the float temporaries fl1 to fl5 alone. fl1 to fl3 get reused across branches for different alphas, so a single descriptive name would be misleading for each of those.

The risk with a rename is a mis-mapping that quietly swaps two bands. I'll check every comparison, every subtraction and the exit condition against the table of values, not just look for leftover old names. The exit test becomes iNorbefenFadeOutStart + 100, which still means 750, matching the comment. The equality checks at iGlowFadeInStart and iNorbefenFadeInStart must stay equalities, because the first one starts the video test thread exactly once. Every declaration and use sits inside Draw, so nothing outside this method should need to change. A project-wide search for the old names will still confirm that.

A test should pin the frame-to-output mapping. At frame 70 the glow alpha should be 0.5. At frame 95 the text alpha should be 0, and at 170 it should be 1. The music switch should happen only at frame 201. The video test should start only at frame 15. Frame 550 should draw nothing. The state should reset to 0 at frame 750 only once the video test is done. Rendering the score line and the endless-death banner should show the same text as before.